The AppliedStandard implementation, like other Autosar V4xx implementation classes, refers to the property name "AppliesTo" through a name constant on its helper interface. Across these classes the constants follow different patterns. The implementations should stop depending on those helper constants, while descriptor registration and get/set by name behave exactly as before.

Right now the type descriptor getter looks up the AppliesTo descriptor with IAppliedStandardHelper.AppliesToPropertyName. GetPropertyValue and SetPropertyValue compare the incoming propertyName against the same constant. Sibling implementations show the same coupling in mixed forms: some use a flat XPropertyName constant, others a nested PropertyNames.X. That inconsistency is the need. I want every implementation to name its properties the same way, without reaching into helper members whose shape differs from class to class, probably so the helpers can later be tidied without touching each implementation. I use the plain string "AppliesTo". It is the value the descriptor dictionary is keyed by and the name callers pass in. I could pick one constant scheme and rewrite the helpers to match, but that would spread the change into every helper.

The catch is that a literal loses the compiler's check. It has to match the key in IAppliedStandardHelper.TypeDescriptor.PropertyDescriptors exactly, or the indexer fails when the descriptor is first built. The existing behaviour must stay as it is: an unset value is still reported as found with a null result, and setting null still clears the flag and returns true. A test should build the type descriptor, then read and write "AppliesTo" by name, covering the set, unset and null cases.